The test for the HUD's friend command stops once the passport is sent and the friend list opens. It never checks that the chosen passport survives the next login. It also always switches to the second visitor, so the common case goes untested: a player who keeps the visitor shown first and only changes its colour. The test should cover that case, expect the first visitor in its second colour, and confirm the next login reaches the game with the same passport rather than asking again or resetting it.

Today TheHudsFriendCommandLeadsThroughThePassportToTheFriendList starts a new player, taps OnFriend and closes the manual, and checks that visitors 1 and 2 are offered. It then taps OnTapCharacterType/2, picks rightItem/OnSelect, and confirms through OnNext and VisitorConfirmPanel/OnNext. It asserts passportId 2 with variationNum 1 and FriendSelectState. That only proves an explicitly picked visitor is sent, and it ends before anything shows whether the result is kept.

I drop the visitor tap so the player stays on the first visitor shown and only picks its second colour. That exercises the default selection actually being what gets sent. The expectation becomes passportId 1, variationNum 1, and variationNum 1 still stands for the second colour, as it did before. I keep the FriendSelectState check. Then I log in again with CityJobTests.LogInAgain, waiting until the main state is InGameState, and assert the same pair. Reaching InGameState rather than the passport manual pins that the next login does not start the passport flow again. I still need to look at LogInAgain to confirm it takes a wait condition like this and rebuilds Session.current.user, so the second assertion reads freshly loaded data and not the old object.

No other file needs to change for this. The comment above the test has to describe the new path: the shown visitor, its colours, and the next login keeping it. If the passport is not persisted on the server side, the new assertions are what will expose it.